Pages served over HTTPS still build Silverlight player URLs that start with http:// and carry an explicit port. The test harness has no way to make a request look like HTTPS. That means nothing checks that video links follow the request's scheme and default port.

The test site's Send helper builds a Request from the verb, path, query, body, content type and cookies, and then runs it through HttpRuntime.ProcessRequest. Nothing on Request marks it as secure, so every simulated request looks like plain HTTP on the base local port. To check that the video player's initParams URL uses https and leaves out the port, I need the worker request to report itself as secure.

I'll give Send an optional secure argument that defaults to false, so existing callers keep working unchanged. I'll store it on a Secure field and override IsSecure to return it. Overriding IsSecure alone probably isn't enough. Url.IsDefaultPort depends on the port matching the scheme, so GetLocalPort should return 443 when secure and fall back to the base value otherwise. That way the controls' IsDefaultPort check drops the port. The tests should assert url=https:// followed by a host with no colon, both on the default page and on item.aspx.